Opening Schede from the start screen skips a page straight away. The release of the click that opens the screen also counts as a "successiva" press, so the first page is never seen. Each page turn should come only from a deliberate click made on the Schede screen itself.

In the sotto_es 1 branch, "successiva" (inizint_tipo_cb 2) calls pag_succ(True) and "precedente" (1) calls pag_succ(False), and both fire on "mouseup". The start screen's Schede is the same button 2. Its press opens this screen, but the control keeps the mouse until the release, so that release lands here and advances the page. I could ignore the first release with a flag, but that is fragile. I could open Schede on release instead, but that would only move the problem if the entry and the page turn still share a button and an event. So I am making page turns fire on "mousedown". A leftover release is then harmless here.

The opposite pairing happens in int_codice. Istruzioni opens on the press, and its Ritorno, the same button, goes back on a release, so it flips straight back. I am making Istruzioni open only on "mouseup". For the tests, a helper that presses and then releases the same control should drive each click on buttons 1 and 2. The tests should check that entering Schede still shows page 1, that one click moves to page 2 and that button 1 returns to page 1. They should also check that Istruzioni opens and then returns on a second click.